The messaging preferences screen's child views, meaning the activity indicator and the email and SMS notification items, are bound to their view models through the `ViewModel` property. Other screens are moving to a dedicated binding target for this. This screen should bind its child view holders the same way so it stays consistent and keeps working. It also carries an unused `SearchView` alias that should go.

In `Bind`, this view binds `ActivityIndicatorViewHolder`, `EmailNotificationsItemViewHolder` and `SmsNotificationsItemViewHolder` with `.For(v => v.ViewModel)` to the matching child view models. The profile screen and the new side bar host are switching to `.For(v => v.SetViewModelBinding())`. I'm bringing this screen in line, probably because binding straight to the `ViewModel` property is no longer the supported way to push a child view model into a view holder. I'll use the same binding target rather than invent another one here. The three `.To(...)` sources stay as they are, including the oddly spelled `SmsNotificartionViewModel`. As the comment says, renaming it means changing the view model too, so I leave it for now. The `SearchView` using alias looks unused in this file, so I remove it. I should confirm nothing else here refers to `SearchView`.

A test, or at least a manual check, should show that the loading indicator and both notification items still get their view models. Toggling email and SMS preferences should keep working after the view is created and after it is recreated.